The application name parsed from an incoming packet carries trailing '\0' characters. This is because it is built from a buffer sized to the whole packet, not to the decoded text. Comparisons, lookups and display of the name then misbehave. The name should contain only the decoded characters.

The parser checks that packetLength is at least 5 and no larger than pBytes.Length. It then allocates a char array of packetLength and UTF-8 decodes the bytes from offset 5, packetLength - 5 of them, into that array. It builds mApplicationName from the entire array. UTF-8 yields at most one char per byte, so the decoded text never fills the array. Every slot past the last decoded char stays '\0' and ends up in the string. The decoder's GetChars already returns how many chars it wrote. I'll capture that count and build the string from only that prefix.

I could trim '\0' afterwards, but that would also strip NULs that were genuinely in the payload. The count is exact. The array sizing and the guard stay as they are. A test should feed a name packet and assert the exact string and length, including a multi-byte UTF-8 name and a packet of exactly 5 bytes, which should give an empty name. The same pattern appears in a sibling parser and needs the same fix.